Listing a user's do-not-translate entries with the filter "All" or "all" does not return every entry, because only exact uppercase "ALL" is recognized. Callers without a secondary string filter also cannot call the lookup. Both should work: "all" in any case lists everything.

GetDictionaryDNT decides whether to list every entry by comparing "All".ToUpper() with pFilter. That uppercases the constant, not the argument, so the test is really pFilter == "ALL". Any other casing falls through to the filtered path, which probably splits the filter into strFilterArray and matches nothing useful. I will uppercase pFilter and compare it with "ALL" instead. One edge case changes: a null pFilter used to fall through and will now throw. Callers should probably be checked for that, or I could guard against it.

Some callers also have no strFilter to pass. The method ends with out pTotalRec, and an optional parameter cannot come before a required one, so I cannot give strFilter a default. I will add an overload without it that forwards "". A test should show that "All", "all" and "ALL" return the same DNT rows, and that the overload matches an explicit "".